The weekday flags on the weekly clock block call the 0x08 bit `Week.Environment` instead of Wednesday, so code and tests read as if an unrelated value sits between Tuesday and Thursday. Code that uses the Wednesday flag should name it Wednesday. Stored values must not change.

`ElementClockWeek.Week` is a bit-flag enum: Monday is 0x02, Tuesday 0x04, Thursday 0x10 and so on. The 0x08 slot, which is Wednesday, is named `Environment`. The name is unclear and misleading, but the value is right. The constructor's default schedule, the text formatter that prints 2010-08-04's short day name, and the property form's `checkWeek3` all already treat that bit as Wednesday. I'll rename the member to `Wednesday` and keep 0x08. That way snapshots and saved projects decode the same as before.

An alias would avoid touching every caller, but it would leave the odd name in the API, so I'll do a full rename. Every reference has to follow: the default mask, the formatter, the form binding and this round-trip test. The test's expected mask stays Tuesday|Wednesday|Thursday|Friday|Saturday, the same bits as before. It should still pin that the saved `Week` value equals that combination after the edit, so the rename is proven to leave the bits alone.